The quick test that sets a wish brand in F9 and expects a Coupe on the junkyard is unreliable. If cars are still on order for the junkyard from an earlier run or test, the first junkyard visit brings those cars and does not show the wish-brand swap. The wait also accepts any message containing "steht auf dem Schrottplatz". The test should only pass on the swap itself.

Today WunschmarkeAusF9StehtAufDemSchrottplatzUndKommtInAuftraegen opens F9 right away, turns on the settings, switches to the Junkyard scene and waits 12 seconds for "steht auf dem Schrottplatz". Ordered cars are kept in CMS21_Abschleppdienst.txt under MelonUtils.UserDataDirectory. If that file has lines, the first junkyard visit delivers those cars instead of swapping a kombi for the wish brand. The loose wait text can then match a delivery message that also says a car stands on the junkyard. The test breaks, or it passes for the wrong reason, depending on what ran before it.

I don't want to delete the file, because that would hide state the mod is meant to handle. Instead, when the file exists and is not empty, the test first visits the junkyard. It waits up to 15 seconds for "kaufen wie jedes Schrottplatz-Auto", retrying "szene Junkyard", and then goes back to the garage. The next visit should then show the swap. I also make the wait text the full sentence "Ein Coupe 3.0 steht auf dem Schrottplatz.", so it matches exactly what the assert checks. The log assert for "car_kombi -> car_coupe (Wunschmarke Coupe)" stays as it is and pins down that the swap really happened. I still need to check that the delivery text really contains that phrase.